On Mono, pressing Escape or Enter in the company list on the login screen (cmbBBDD) wipes out the company the user had picked, but the name stays visible in the box. Aceptar then reads an empty SelectedItem, and login fails even though the screen looks correct. Escape and Enter should leave the current selection and text alone, as they do under .NET Framework.

ComboBoxEx.OnKeyPress does its own handling in a Select block and then passes the key to MyBase.OnKeyPress. Nothing stops Escape or Enter from going further. Under Mono the combo's inner text box seems to treat any character as an edit: it drops the selection and leaves the text as it was. As a result SelectedIndex and SelectedItem no longer agree with Text. Neither key changes the text, so the cleanest fix is to mark them as handled right after the base call, checking e.KeyChar against ChrW(Keys.Escape) and ChrW(Keys.Enter). Doing it after the base call means other OnKeyPress subscribers still see the key. I'm not adding a Mono-only branch, because marking those two keys handled matches what Framework already does. The other option, trying to restore the selection after the text box has cleared it, would fight the text box instead of stopping the key before it reaches it.

The test should send the key the way a user does, as a WM_CHAR (&H102) delivered through Control.WndProc to the combo. The combo should be bound to a DataTable with DisplayMember and ValueMember set and SelectedIndex = 1. After each of Escape and Enter, SelectedIndex must still be 1, SelectedItem must not be Nothing, and Text must still be "Tienda 2".